TargetFrameTime returns a negative frame time when Application.targetFrameRate is -1, which is Unity's usual "no target" setting. That negative value then feeds into timing code. A rate of zero or below should fall back to 30 fps, the same way zero already does.

At the moment TargetFrameTime only treats a targetFrameRate of exactly 0 as 30 fps. A value of -1 skips that branch. The cache check then finds _targetFrameTime still at 0f and stores 1 divided by -1, which is a negative frame time. The existing comment already admits this. The fix is to widen the fallback condition from equality with 0 to "less than or equal to 0". Any non-positive rate then gets 1/30 s, and the later cache-fill branch is skipped because the value is no longer 0. I keep the caching and the ResetTargetFrameTime behaviour as they are. I update the comments so they describe the new fallback and drop the warning about negative rates.

A test should set targetFrameRate to -1 and check that the result is 1/30 rather than -1. It should also check that 0 still gives 1/30. A positive rate such as 60 should give 1/60 after ResetTargetFrameTime. A rate change without a reset should leave the cached value unchanged.